The timing variable in CRC_CalcBlockCRC is named AFTER, but it actually holds the moment the calculation starts. That name misleads anyone reading the elapsed-time code. It should get a name that says what it is, with no change in behaviour. A stray blank line nearby should also be tidied.

CRC_CalcBlockCRC captures DateTime.Now into a local called AFTER before the loop that folds each dword through Crc32. After the loop it subtracts that value from the current time and shows the milliseconds in a MessageBox. The name reads as though it were taken after the work, which is backwards. I'll rename it StartTime so the subtraction DateTime.Now - StartTime reads naturally. This fits the other renames happening alongside it, such as SlachLocation becoming SlashLocation and tmp becoming PaddingBytes, and the removal of doubled blank lines. In this file I'll also drop the extra blank line before tw.Close() in the CRC-appending routine.

This is a pure local rename, so nothing outside the method refers to it and no callers change. The CRC result, the initial UInt32.MaxValue seed and the MessageBox all stay as they are. A test only needs to confirm that CRC_CalcBlockCRC returns the same value for a given buffer as before. Whether the MessageBox timing display belongs in production code is a separate question that I'm leaving alone here.